Querying documents with the status filter set to PaymentFulfilled fails at once with QueryInboxFailed, before any request reaches FINA, because that status has no FINA filter equivalent. Users need to find paid documents this way, so the filter should work and return matching documents instead of failing.

Today, a status filter of DocumentStatusEnum.PaymentFulfilled is rejected up front. Both the Net4 and Net8 test projects pin this with Status_the_fina_filter_cannot_express_fails_before_any_call. It expects Success false, a single QueryInboxFailed error and a null ProviderRawRequest. The cause is that FINA's query cannot express "payment fulfilled" as a filter value. Refusing the request is simple but leaves the public status filter partly unusable. I'd rather ask the provider for a set of documents it can express, probably without that status condition, and then keep only those whose mapped DocumentStatus is PaymentFulfilled. That way the caller sees the same filter meaning whichever provider is behind it. I still need to check where the outbox query handles this status.

Both rejection tests must go, since they assert behaviour I'm deliberately removing. In their place, the Net8 payment-report test queries the outbox with PaymentFulfilled over a window of five minutes before and after now. It pins that the query succeeds, and that the document appears exactly when the payment report succeeded. When the report fails, the document stays Received and must not be returned. That edge case shows the filter really discriminates rather than returning everything in the window.